The city forecast module in the MICAPS3 plugin has three problems. Clicking any of its symbol buttons always makes the module name the current tool, never the specific symbol the button stands for, so the toolbar can't pick e.g. the 24-hour symbol. Saving a city line symbol in MICAPS 14 format drops the line's last point. Saving the same symbol as XML throws a "not implemented" exception. The buttons should select their own symbol, the MICAPS 14 output should include every point, and XML saving should produce an element that carries the module flag, the symbol's ID and all its points.

In SymbolButtonClick, GlobalRes.currentToolBarRegisterModualName is set to button.ID and then at once overwritten with "RENVOFEN_MICAPS3_CITYFCSTI". That second write is the whole bug. Every button, whichever symbol it is, reduces to the module name. Removing the overwrite lets the button's ID stand, and nothing else in the handler needs to change.

C_CityLineSymbol.SaveMicaps14 loops while i < pt.Length - 1. The existing comment even says the last point is skipped. I see no reason for that. The header line "由线条符号写入此行" is written separately, so the loop doesn't need to leave room for anything. Running to pt.Length writes every point as "X Y 0", and I'll correct the comment so it matches. SaveXml simply throws. The easy fix would be to leave it throwing and keep callers away from it, but the symbol should round-trip. I'll write one self-closing symbol element. Its xmlFlag attribute is "RENVOFEN_MICAPS3_CITYFCSTI", so the format's TestFormatByXmlFlag should probably recognise it, though I still need to check what that method compares against. It also carries GlobalMicapsID and a points attribute made of space-separated "X,Y" pairs with no leading space. I'm writing the element by hand through the StreamWriter, not through an XmlWriter, because the method only receives a StreamWriter and the MICAPS 14 writer works the same way. The IDs are plain identifiers and coordinates are numbers, so escaping probably isn't a worry. The coordinates use the writer's default formatting, which could matter under a culture with comma decimals. That still needs a look, since it would also break the pair separator.

Edge cases: with an empty data array the loops write no points, which gives an empty points attribute and just the header for MICAPS 14. Both are acceptable. The cast of data to PointF[] is the same one the existing code already makes.

Tests should pin down each fix. Invoking Control.OnClick through reflection on the second registered button should leave the current tool as "RENVOFEN_MICAPS3_CITYFCSTI_24". For the horizontal line along lat 50, saving MICAPS 14 into a memory stream should give the header plus exactly the three lines "10 50 0", "50 50 0" and "90 50 0". Loading the XML output should parse, the flag should return "yes" from TestFormatByXmlFlag, the ID should come back unchanged, and points should be "10,50 50,50 90,50". The StreamWriter writes no BOM, but the helper strips one anyway before parsing.